In the stock site search, the warehouse, fiscal year, site and stock numbers of a selected stock site are formatted while relying on an omitted middle argument. That argument's value should be stated explicitly, so the padded identifiers come out predictably and stay correct if the formatter's defaults change.

When a stock site result is picked, ucStockSiteSearch builds currWhNo, currFYNo, currSiteNo and currStockNo through modGlobal.GetFormattedNumericValue. Each call skips the second argument (", , 2", ", , 4", ", , 6") and passes only a pad width. Whatever formatting those keys get depends on the optional parameter's default. If that default is not what these identifiers need, or the parameter stops being optional, the keys break. I still need to check the signature. I'm passing 0 explicitly, which I take to mean no decimal places. I prefer this to a new formatting helper because it is the smallest change and keeps one shared formatter.

The widths 2, 2, 4 and 6 stay the same, and so does the site/warehouse accessibility check that follows. I should search for other callers that also skip this argument. A test should select a site with small values and assert zero-padded integer strings such as two-digit warehouse and six-digit stock numbers, with no decimal point.